Generated RDS rotation properties such as AutomaticallyAfter still refer to a Duration type under the Amazon.CDK.Lib namespace. The rest of the generated bindings should agree on the Duration type in Amazon.CDK so they compile together and callers pass one consistent Duration.

Right now AutomaticallyAfter is declared as Amazon.CDK.Lib.Duration, and its getter calls GetInstanceProperty<Amazon.CDK.Lib.Duration>("AutomaticallyAfter"). The jsii metadata already names the type bellatia-cdk-lib.Duration. The trouble is the C# namespace: many other generated properties across RDS, StepFunctions, Batch, Lambda, APIGateway, ECS patterns and ElasticLoadBalancingV2 are moving to Amazon.CDK.Duration. If this property stays on the Lib namespace, it stops agreeing with them.

I only swap the namespace in two places: the property type and the generic argument of the getter. I leave the JsiiProperty attribute, the fqn string, the property-name argument and the comment about falling back to 30 days as they are. Null still means "unset", so callers still need to check for it. The sibling RDS file and the other modules get the same edit. Any remaining references to Amazon.CDK.Lib.Duration elsewhere still need a search. A test should confirm that the property's declared type is Amazon.CDK.Duration and that an unset value still reads back as null.